In the cross-section slice refresh code, the list that gathers indices of intersection curves to keep is named as if it held unused curves, and a comment has to warn readers that the name means the opposite. This misleads anyone maintaining the cleanup logic. The list should have a name that says what it holds, with no change in behaviour.

Right now the method clears _unattachedTops and takes the surfaces from model.getSurfaces(). It then walks each surface and, for each one, scans _surfIntCrvs. When a curve equals the surface's curve, its index goes into an ArrayList called unusedCrvs. A second loop runs backwards over _surfIntCrvs and handles each index that is not in that list. It fetches the curve, tells _notifyHandler when there is one, and removes it. So the list holds the curves to keep, and the name says the reverse. The comment "Despite its name…" exists only to make up for that. Rewriting the comment again would leave the trap in place. Renaming the variable to keptCrvIdxs fixes the cause, and the comment can then describe the list directly.

This is a local variable, so nothing outside the method needs to change. Every use inside the method has to be renamed in the same step: the declaration, the Add in the matching loop, the Contains check in the removal loop, and the Clear before getSurfIntersections. The comparisons, the loop bounds and the reverse iteration stay exactly as they are. Because behaviour does not change, no new test is needed. An existing test that removes a surface and checks that only its curve is dropped, and that the handler is notified, should still pass, if such a test exists.